Some Spikey hazards have no explosion particle system assigned. When one of these explodes, or is reset after exploding, the script throws a null reference error. Spikeys without explosion particles should still explode and reset cleanly, simply without the visual effect.

When a Spikey explodes, the code sets `exploded`, disables `myCollider`, and then always restarts the particle effect. It toggles `explodeEm.enabled`, calls `explodeParticles.Clear()` and calls `Play()`. The reset path does the same: if `exploded` is set, it disables the emission and clears the particles before turning the collider back on. Both paths assume `explodeParticles` is assigned. On a Spikey without one, the call throws, so the rest of the logic never runs. On explode that is the timed loop with `tocker`. On reset it is clearing `exploded` and re-enabling the collider. That leaves the hazard stuck.

I'll wrap just the particle calls in a check on `explodeParticles`, using Unity's object truthiness so that destroyed references count as missing too. Everything else runs unconditionally, exactly as before. I'm guarding on `explodeParticles` rather than `explodeEm` because the emission module probably comes from that system. Where `explodeEm` gets assigned still needs a look, likely in Start, to confirm it doesn't dereference a null system there. A test should explode and reset a Spikey with no particle system and check that the collider and the `exploded` state toggle without errors.